Several projected Windows.UI.Xaml classes (drag started/delta/completed event args, FlyoutShowOptions, SelectorItem, TwoPaneView, SymbolIconSource and others) have a lazily created default-interface object reference that is never cached, and the helper these getters call is not defined in these files. Every member access should reuse one interface reference for the instance instead of repeatedly querying the native object.

Right now the getter for the default-interface object reference, for example _objRef_Windows_UI_Xaml_Controls_Primitives_IDragStartedEventArgs, is written as `field ?? _..._Initialize()`. When the init accessor never set the backing field, each read calls the initializer again and drops the result. So every property or method call does a fresh interface query on the native object and creates a new reference. The getter also calls a helper, like _..._Initialize(), CreateDefaultInterfaceObjectReference() or Make__objRef_...(), that has no definition in these files. I'm switching the getter to `??=` so the first result stays in the backing field. I'm adding the helper as a private instance method that returns NativeObjectReference.As for the interface type's GUID.

I'm keeping each file's existing helper name rather than making them all the same, so the fix stays local to each getter. The init accessor still works, so a reference passed in is used as is. The same pattern shows up across many projected classes, so each affected file needs the same two edits. A test should read the property twice on one instance and check that both reads return the same reference. It should also check that an init-supplied reference is kept. Concurrent first access could race, but both results would be equivalent.